Starting a career again after the tournament arrays have been cleared (for example after quitting) breaks the ranking screens. The ranking table's rows are gone, so they can't be filled. Restarting a career should rebuild a complete, usable ranking table every time, not only the first.

FillRankingTable loops over every position up to MaxSlots, each of the two tours, and each of the k values. It writes into DrawResultsTable[0][position].Grid[tour][compet][0] and sets PlayerRank.Index. It assumes the rows of DrawResultsTable already exist. The comment refers to a ClearArrays path that runs on application quit, and that path probably leaves those entries null. If a career is then started again, the fill dereferences a missing row and fails.

The simplest fix is to have FillRankingTable rebuild any null row itself before filling it. Each missing row becomes a fresh array of MaxSlots BracketSlot items from ArrayUtil.chq. I don't yet know what chq's second argument does, beyond passing true, so I need to check that it really creates each slot. Rows that already exist are left as they are, so a first start behaves the same as now. I could rebuild the rows inside ClearArrays's callers instead, but making the fill guard itself covers every caller.

A test should clear the arrays, start a career again, and check two things: every ranking row exists, and the Grid entries and PlayerRank.Index values line up.